The IS_GAME_END check in BM_Determine still compares the game manager's current process against an end-of-game value from an older, top-level GameProcess enum. It should use the game manager's own process enum, in line with the renamed enums elsewhere, so that it builds and reports game end correctly.

In the IS_GAME_END case, the code parses w_gameMgr.CurProcess to an int with GlobalParser.Parse and compares it to (int)GameProcess.END. It passes 1 to CompareValue when the two match and 0 when they don't. Other code, such as PlayerHUD, switches on GameMgr.GameProcess.Play and GameMgr.GameProcess.Pause, so the process enum now sits inside GameMgr with PascalCase members. The bare GameProcess.END reference probably no longer resolves, and if it does, it may point at a different value.

The smallest fix is to compare against (int)GameMgr.GameProcess.End and keep the Parse-and-compare logic and the 0/1 result as they are. I'd like to compare enums directly, but CurProcess goes through an int parse here and in GAME_PROCESS too, so I'll leave that pattern alone. I still need to search for any other remaining GameProcess.END uses. A test should check that IS_GAME_END yields 1 only when CurProcess equals End.